If the OK or Cancel callback of the message box opens a new message box, the new box loses its handler, so its buttons do nothing. A delayed show that is still pending can also fire after another box has already opened. Chained message boxes should each keep their own callback and show reliably.

The comment above OnOkClick already says the box is closed before the callback so that a callback can open a new box. But both OnOkClick and OnCancelClick call messagehandle and only then set it to null. When the callback shows another box, the show method stores the new handler in messagehandle, and the click handler then wipes it. I keep the handler in a local, clear the field, and only then invoke the local copy. Reordering the two lines inside the if would not be enough, because the call must go through a saved reference once the field is cleared.

In the show method, a pending "DelayShow" invoke could probably still fire after this box opens and disturb it, so I cancel it there. I still need to check what DelayShow does to be sure nothing relies on it firing. A test should open a second box from within an OK callback and a Cancel callback, and check that the second box's handler gets the right bool.